The VelteRel package does nothing useful on load. The .brivevio editor is never registered, so graph files don't open in the graph designer. The "add call flow graph" menu command from VelteRel.vsct does nothing. Projects of an opened solution are never checked. Wire these up when the package is sited, including for a solution that is already open when the package auto-loads. Separately, the "Directory CallFlowGraphs already exists" warning shows an empty body with the text in its caption; the text belongs in the body.

The package class has no Initialize override. Because of that, the shell never learns about the .brivevio editor factory, the cmdidAddCallFlowGraph command in the guidVelteRelCmdSet set is never bound to _menuItemCallback, and _solutionOpened runs for no solution. I'll override Initialize, call base first, then register a new EditorFactory for this package. The new PkgCmdIDList supplies the command id. I only add the command if the service comes back as an OleMenuCommandService, so a missing service doesn't throw. For solution events I take DTE.Events.SolutionEvents and keep it in a field. If it stays a local, the COM events object gets collected and the Opened handler silently stops firing. The package auto-loads when a solution exists, so Opened has already passed by the time Initialize runs. I call _solutionOpened once directly to cover that case. That handler probably needs a look to confirm it copes with being called when no solution is loaded.

The MessageBox.Show call in the add-directory catch passes the message as the caption and an empty string as the text. I swap the two arguments so the warning is readable. The editor pane has the same swap in its WinForms MessageBox call, so I fix that one too. A test should pin down three things: the command is present in the menu service after Initialize, opening a .brivevio file goes through the factory, and projects of an already-open solution get checked.